The drawing control throws a NullReferenceException when its template is applied if the template leaves out any of the resize or move thumbs: the eight edge and corner handles or the move handle. A restyled template that drops some handles, for example one with no corner handles or a read-only look, therefore crashes instead of rendering. Applying the template should tolerate any missing thumb: the parts that are present keep working with their correct location, and the absent ones are simply skipped. The close button already behaves this way.

In the template setup, each thumb (PART_TopLeft through PART_CenterLeft, plus PART_Move) is fetched with GetTemplateChild and cast to CanvasDrawingThumb with `as`. The result goes to AddDragEvent, and then its Tag is set to the matching ThumbLocation. The `as` cast yields null both when the part is missing and when it has a different type. The Tag assignment dereferences that value unconditionally, so a template without any one of these names fails right there. The close part, fetched as a Canvas into Close, is already followed by an `if (Close != null)` check, so the thumbs are the inconsistent case.

The smallest fix is to guard each Tag assignment with a null check on the same field, in the style the Close handling already uses. I could restructure the nine near-identical blocks into a loop over names and locations, or move the Tag assignment into a helper. But that changes more than the bug needs, and the fields are probably read elsewhere by name. So I keep the existing shape and add a one-line guard per part. The fields stay null when a part is absent, which is the honest state.

AddDragEvent is still called before the guard with a possibly null argument. I need to check that it checks for null itself before wiring up DragDelta or similar handlers. If it does not, the crash only moves one line up and it needs the same guard. Any code that later reads the Tag of a thumb, or the PART_ fields directly (drag handling, hiding thumbs while not selected, and so on), also needs a look, because with a sparse template those fields can now legitimately be null. A part of the wrong type is now treated the same as a missing one: silently skipped.

A test should apply a template that lacks some or all of the thumb parts and confirm no exception is raised. It should also check that the thumbs that are present get the right ThumbLocation in Tag and still respond to dragging. The default template should keep assigning all nine locations exactly as before, with PART_Move mapped to CenterCenter.